The resource counters' save code and the scene-loading progress text both carry redundant conversions: casts on values that are probably already ints, and a `ToString` call on a string literal. That noise makes simple code look suspicious. I want it tidied with no change in what is saved or displayed.

`Wood`, `Stone` and `Food` each add `num` to their static counter, save it with `PlayerPrefs.SetInt` under the key that Awake reads, and refresh the matching UI text. Each save casts the counter with `(int)`. Since `num` is an int and the counters are passed straight to `SetInt`, the counters are probably declared as int, which makes the cast pointless. I still need to confirm their declarations before dropping it. If any of them were a float, removing the cast would stop it compiling, and the right fix would be the declaration instead. The keys and the text updates stay exactly as they are.

The same kind of noise appears in the loading-progress code in both `HomeButtonControllers` and `UIController`. There, `"%".ToString()` is appended to an int. Concatenating the int with a plain `"%"` already gives a string, so a progress of 0.45 still shows "45%". The fill amounts are untouched.

A test should pin down three things. Each counter must round-trip through its `PlayerPrefs` key. The UI text must match the counter after a change. The progress label must keep its "N%" format.